The offerwall and rewarded-ad tests build a partial scene by hand. They start the game, bolt on the ad listener, and force the fresh-launch offerwall flag off before the first credit. Because of that they never exercise what a real player sees. A brand-new player's first offerwall credit should be consumed without paying runic. A returning player past the block threshold should get each credit once, with it counted in their records and shown in the runic reward animation. A repeated callback should still pay nothing.

Right now the ad listener tests call StartGame and then Add<IronSourceObjectScript>. The offerwall test also sets IronSourceObjectScript.isFreshLaunchOfferwall to false up front, so the fresh-launch path is skipped entirely. The only things asserted are the runic count after a credit and after a repeated credit. Other tests in the suite are moving to StartMining, which brings up the host scene as it runs. I want these tests on that too, so the listener is the one the game itself creates and not one the test attaches.

For the offerwall I'll start from empty records via RecordsController.LoadSerializedLists(null, null, null), start mining, and credit 10. I expect no runic change, because a fresh player's first credit is consumed. I then raise Record.LifetimeBlocks by 150 and quit, which is the first place the test claims "past 100 blocks" in a comment. That number probably ties to a threshold in the listener, and I should check it there. Unload simulates a new process, and since that wouldn't reset a static, I clear isFreshLaunchOfferwall by hand before starting again.

On the second start a credit of 10 should pay exactly 10 runic. It should also bump Record.OfferwallCompletions to 1 and leave "+10" on UIRunicRewardAnimation's runicCountText. The repeated-callback edge case now sets OfferwallTotalCredits to 10, the same total as before, rather than 0, which is closer to what a real duplicate looks like. The runic count should stay put. The rewarded-ad test only needs its setup switched to StartMining. Its close-versus-reward ordering checks stay as they are.